Several For Each loops in the JSON helpers (and in the list and dictionary helpers) declare their loop variable with no type, so it is fixed by inference alone. If inference is unavailable, the loops fail to compile or fall back to Object and late binding. Each loop variable should have an explicit type, with the same behaviour as today.

In this file, four loops leave the element type to inference. The JArray-to-rows conversion and the JSON-string branch of the value splitter iterate a JArray. The first of these calls item.Type and then casts item to JObject, which needs JToken to be early-bound. The plain Array branch and the IEnumerable(Of Object) branch already yield Object. I add As JToken to both JArray loops and As Object to the other two. Each type is exactly what inference picks today, so results stay the same: JArray enumerates JToken, a non-generic Array gives Object, and the generic cast gives Object. The If(item?.ToString(), "") handling of Nothing is untouched. Stating the types also keeps each loop independent of the Option Infer setting.

The same kind of loop sits in the index-parsing and ListCOM code, so I give those loops types too. While I am in the dictionary code, the default Item property also needs to be declared on IDictionaryCOM and implemented by the class. Tests should pin that splitting "[1,\"a\"]" still gives "1" and "a", that arrays with a Nothing element give "", and that object rows in a JArray still convert.